The Windows "Run" entries for starting the clock at login are currently rewritten only when the configuration window closes, so they can disagree with the saved settings. They should change exactly when the load-at-startup settings are saved, and not on a mere edit or a cancelled dialog.

Right now the configuration window hooks its Closed event and calls LoadAtStartup.Apply with Settings.Default.LoadAtStartupDesktop and LoadAtStartupTray. That ties the registry to closing the window rather than to persisting the settings. Closing after Cancel still applies whatever is in memory, and any save made outside that window never reaches the Run key. The right trigger is the settings' own SettingsSaving event. So I give the Settings class a constructor that subscribes to it and calls Apply with the current values, and I drop the Closed handler so that only one path remains.

A test should pin down the ordering. It starts from Apply(false, false) and sets LoadAtStartupTray to true without saving, so the tray Run value must still be null. After Save, the value should be the quoted assembly location followed by /tray. The test reaches Settings.Default through reflection because the class is probably internal. At the end it resets the setting and saves again, so the user's registry is left clean.